The round list grid gets its Chinese column headers by overwriting HeaderText by position after binding. That breaks or mislabels columns whenever the grid's columns don't line up with the query. The headers should come with the data so each label always matches its field.

Right now the load method binds `dataGridView1.DataSource` to the result of `get_DataTable_by_sql`. It then walks a five-element header array and sets `Columns[i].HeaderText` by index. That only works if the grid's columns match the SELECT order exactly. If the grid has designer-defined columns, or auto-generation is off, the indexes drift. A reorder of the query would also silently mislabel columns, and a missing column would throw. The try/catch would probably hide that as a generic error.

The fix is to alias each field in the SQL itself, using bracketed Chinese names: [编号], [顺序], [抽签主题], [数量], [列表数]. The DataTable column names then become the headers, so the header loop can go. Code elsewhere that reads these columns by their original names, such as `choujiang_round_key`, probably exists. I need to check it, because those names no longer exist in the bound table. A test should confirm each header lines up with its own data.